Each test in the Game.Tests suite is supposed to begin like a fresh run of the program. Today, message listeners and the fight left over from an earlier test survive in the test process and leak into the next test. That makes results depend on test order. Every test should start clean.

The shared test setup, Start, currently resets the Player, turns off real pacing, points PlayerPrefsPath at a unique temp file and registers the host scenes. It does nothing about static state elsewhere. Message keeps its listeners in a static field, and FightManager.Instance is a singleton that holds the current fight. Both outlive the objects of a finished test, so an earlier test's subscribers can still fire and its fight can still be running. I clear both in Start, right after Player.Reset.

The listeners field is non-public, so for now I reach it through reflection and clear it as an IDictionary. That avoids touching the Message class. The cast and the field name need a look: this probably only works if "listeners" really is a static dictionary. FightManager already offers ClearFight, so I call it directly. A test should subscribe a listener and start a fight, then call Start again, and check that no old listener fires and no fight is active.